The private handlers in the server class that relay IServer and WPCServer events all take parameters named obj, arg1, arg2 and arg3. When you read them, or the trace output built from them, you can't tell which value is a status, an error text, a tag, a point array or a coordinate without going back to the delegate signatures. Please give these handler parameters names that say what each value is. This is a readability cleanup only: the events raised, the values forwarded, the order of arguments, the tracing and the exception handling must all stay exactly as they are.

Each of these private methods receives an event from an inner object and re-raises it through a public event of the same meaning. The IServer-side ones are server_o_Error, server_o_Status, server_o_Message and server_o_ActualPosition. They write a Verbose trace line, check the public event for null, invoke it inside a try/catch, and route failures to server_o_Error, except server_o_Error itself, which swallows them. The WPCServer-side ones, wpc_s_o_Aborted through wpc_s_o_ZRZTestStatus, do a null check and invoke with no try/catch. In every one the parameters are obj or argN, which look like whatever default names an IDE gives when it generates a handler stub.

Nothing is broken. The only problem is that the names carry no meaning. In server_o_ActualPosition the three doubles arg1..arg3 are obviously the x, y, z position, and in wpc_s_o_PtMeas and wpc_s_o_GoTo the leading int is probably a tag that correlates a command with its result. Those handlers also carry a MEAS_STATUS or EOM_STATUS and a point payload. I'll choose short names that follow the types: sts for the status enums, err for CMM_ERROR, PH_ERROR and error strings, msg for messages, ret and res for the calibration return code and result, mod for CMM_MODES, pos for the actual position, alg for the alignment, pts for the point array and pt for the goto position. For the ints I'll use tag, which is my reading of what they are. It would be worth a quick look at the delegate declarations to confirm it.

There are other ways to do this. I could rename to match the delegates' own parameter names, or rename the public events too. But delegate parameter names don't bind handler names in C#, and touching the public event names would break COM subscribers. So the change stays inside method parameter lists and bodies. Because these are private methods attached by subscription, no call site passes the arguments by name. The one internal caller I need to keep working is the recursive use of server_o_Error from the catch blocks, which passes its argument by position.

The detail that needs care is keeping the order of arguments. In every re-raise the arguments have to go out in the same order they came in. Where a handler has two or three parameters of different types, a slip would probably fail to compile. But the x, y, z doubles in server_o_ActualPosition would compile even if I transposed them, so I'll check that one by eye. The trace strings concatenate the parameter, so they need the new names. Their literal text, "->o_Server_Error(" and so on, stays the same, which means existing log parsing is unaffected. The misspelling "ocurred" in the error messages I'll leave alone. It isn't in scope here, and someone may be matching on it.

The comment about exception behaviour can stay as it is, because that behaviour doesn't change. server_o_Error still swallows exceptions, the other IServer relays still report through it, and the WPCServer relays still let a subscriber's exception propagate back into WPCServer. Nothing else in the file, or in other files, should need editing, since the parameter names aren't visible outside these methods.

For tests, the useful thing to pin down is that each relay forwards exactly what it receives. Subscribe to each public event, fire the corresponding inner event with distinct values, and assert the values arrive unchanged and in order. That matters most for o_Server_ActualPosition with three different doubles, and for o_PtMeas and o_GoTo with a non-zero tag. A separate check that a throwing o_Server_Status subscriber still produces an o_Server_Error call would confirm the error path survived.